Several scripts use cryptic or misleading local names, such as rVD for a visibility detector, b and boolean for activeness flags, and luckyWindow for a GarbebexWindow. These make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In the animator controller's setup, a local called rVD holds the RendererVisibilityDetector. The code first looks for an existing detector among the children. If it finds none, it adds one to the first child renderer, which throws when there is no renderer. It then wires VisibilityChanged to toggle SkeletonAnimation.enabled and sets the starting state from IsVisible. The abbreviation hides what the object is, and the Halloween ghost behaviour repeats the same rVD pattern. I am renaming both to visibilityDetector. The tutorial's SetGameObjectsActiveness(bool b) and the chainable event's _boolean field get isActive and _active. WindowController's luckyWindow becomes garbebexWindow to match its type.

This is purely a rename. Each identifier's declaration and every use inside its scope must change together, so that nothing stale is left to break compilation. The constructor parameter of GameObjectActivenessChainableEvent changes name, but callers that pass it by position need no editing. Named-argument call sites still need a look. No behaviour should change, so the existing tests should pass unchanged. The main check is that the project compiles and that visibility toggling still works.